When the 3D scene is created, the coordinate axes and the frame are always drawn from a hard-coded cube running from (0,0,0) to (100,100,100). They should instead span the actual view extents, so that they line up with the rest of the scene's geometry.

Right now, once both reference points exist, the scene setup calls BuildCartesianCoordinates3D and BuildFrame with literal points, new Point3D(0,0,0) and new Point3D(100,100,100). The real nadirPoint and idealPoint are passed only for the labels. The code already keeps nadirPointView and idealPointView, which are probably the view-space versions of those reference points. Hard-coding the cube means the axes and frame can drift apart from objects placed in view coordinates. I'll pass nadirPointView and idealPointView as the geometric bounds to both calls. The 7.5 and 0.25 sizes stay as they are, and so do the label arguments.

I still need to confirm that the two view points are set before this block runs and that they are ordered so the min/max assumptions still hold. The insert at index 0 is unaffected. A test should check that the frame corners and axis extents match the view points, not a fixed 0–100 cube.